Nothing can currently report which database scripts have not run or have failed, because the call that should report them just throws. Operators need a list naming each such script with its error, plus a single yes/no answer on whether every script ran cleanly.

Today GetUnprocessedAndErrorScripts throws NotImplementedException. The script runner is gaining a markScript step that sets Processed = 1 in SsScripts. It also stores the exception message in ErrorMessage on failure and null on success. Scripts skipped as replication-only are marked the same way. With that, the table holds enough to answer the question directly. I read through SdlCache.GetDataSet and GetDataTable rather than opening my own command, because this is a plain read. NOLOCK keeps the read from blocking behind a running script.

Rows that have never been touched probably have a NULL Processed, so I filter with ISNULL(Processed,0) = 0 OR ErrorMessage IS NOT NULL. Each message reads "Script <id> <name>", then either ": not run" when ErrorMessage is DBNull or ": <error>". Ordering by ScriptID keeps the output stable. Result is true only when no rows come back. A test should seed one unprocessed row, one failed row and one clean row. It should then check that only two messages appear, with the right text, and that Result is false.